In the Radar drawing code, a couple of methods store a value in a temporary local named `result` and return it on the very next line. This adds noise without adding meaning. The methods should return their values directly, with behaviour left exactly as it is.

In GetRangeMeters, the else branch stores map.GetMapViewportXRange() in a Distance local called result, then returns result.ToMeters().Value. Further down, a method that builds three rotated points (point1, point2, point3, each offset by centerX and centerY) puts them into a Point array named result and returns that. In both places the local is used only once, right after it is assigned. It is not a useful debugging hook, and the name says nothing the return statement doesn't already say. So I fold each one into its return expression. I leave the named point locals alone, because they make the array easier to read.

The evaluation order and the values produced stay the same. The same calls happen in the same sequence, and the array is created with the same elements in the same order. Nothing else needs to change. No dedicated test is needed. The existing rendering and range behaviour should simply stay as it is.